On the islands scene, several things a player should be able to tap still do nothing. The buy-tokens button on the slot screen does not buy the slot token pack. The slot machine's handle cannot be grabbed to drag or flick a spin. The star thrown after a new build cannot be tapped to collect it. All three should respond to touch the way the game expects, so the core loop can be played and tested end to end.

WireIslands already wires the builders' animator states and, in development builds, a cheat-token button through IslandsButton. It does not yet wire three touch targets. For the buy-tokens button I look up the GUIManager and route BuySlotTokensButton to its OnClickedPurchaseTokensButton through CoreLoopButton, the same legacy-button helper the other core-loop buttons use. The build star works the same way. I reach it through IslandManager's PlayerIsland and then its BuildingAnimation's Star, and send StarClicked to the star itself. Both lookups are guarded with pattern matches, because the building animation or its star may be missing, and in that case I skip it rather than throw.

The handle is different. A button fires on release, but the slot expects a grab on touch and then follows the drag. So I add a small ITouchable, IslandsHandleGrip, that sends OnTouchHandle to the slot in OnTouch and does nothing in OnRelease. The input's raycast needs a collider, so I add a BoxCollider only when the handle has none. I also name the handle SlotMachineHandle, and the star BuildStar, so tests can find them. A test should check that touching SlotMachineHandle calls OnTouchHandle and that a quick release spins. It should also check that tapping BuySlotTokensButton reaches the purchase handler and that tapping BuildStar collects the star.